In the narrator voice-over display method of CustomVOAnimation, the local that holds the chosen anchor position is named `vOAnchorPosition`. The odd capitalisation is hard to read and doesn't match our camelCase convention for locals. Please give it a conventional name so the code reads cleanly. Behaviour must stay exactly the same.

`Display` starts with a local set to `GameEnums.VOAnchorPositions.BOTTOM_LEFT` as the fallback. It overrides that with `CurrentMinigameData.VOAnchor` when `GameplayController.Instance.CurrentMinigameData` is not null. It then loops over `tipHintAnchors` and picks the anchor whose `m_VOAnchorPosition` equals that value. The only problem is the name `vOAnchorPosition`, where the capital O after a lowercase v looks like a typo. I'll rename it to `voAnchorPosition`, which treats "VO" as one word in camelCase. I'm not choosing a longer name because the field and enum already use the `VOAnchor` stem.

The variable is local to `Display`, so the rename touches only its declaration, the assignment in the null-check branch, and the comparison inside the loop. No other file references it. Nothing about control flow, the fallback, or the comparison changes, so no new test is needed. Any existing check that the narrator lands on the bottom-left anchor with no mini-game, and on the mini-game's anchor otherwise, should still pass as-is.